The CATI management summary has no test showing that it reports which interviewer is currently treating which daybatch case. When a case is marked as being treated and issued to someone, the summary's active primary keys should list that case with the interviewer's name. Cases that are not in treatment should stay out of it. The 2016-06 converted summary should carry the same single entry. Supervisors rely on this view to see who holds which case.

The other tests in this class exercise the daybatch file and treatment registry keys, but nothing covers how ManagementInfo builds its summary from daybatch entries. GetSummaryInfo accepts a flag and a named section, here "ActivePrimaryKeys". The intended result is a set of key/value pairs that maps a primary key to whoever the case is issued to. I want to pin that contract down before anyone touches the summary code. I'm inferring the mapping from the field names, and I still need to check ManagementInfo to confirm it really reads StatusCode and IssuedTo.

The test creates a daybatch for today and adds two entries, "17" and "18", both with Default status. Only "17" moves to BeingTreated with IssuedTo "anna" and an IssuedAt timestamp, saved through UpdateDaybatchRecord. Keeping "18" at Default is deliberate, because it catches a summary that lists every case instead of only active ones. The specification needs a Questionnaire SurveyTreatment with the matching InstrumentId, probably so that ManagementInfo can link the daybatch to the survey. The assertions check that "17" maps to "anna" and that exactly one key is present. They also check that SummaryInfo.Convert201606 keeps that single entry, so the older format doesn't drop or duplicate it.